Edited text can be exported to a spreadsheet, but there is no way to bring it back, so translations done in the sheet cannot reach the rebuilt data file. I want to import that same sheet after editing and have each changed text queued for replacement at its address. Unchanged rows should be ignored, and importing the same sheet twice should not queue anything twice. Separately, a picture that fails to load should not push the window downward.

Right now msExportText_Click writes dtContentTextList to the "文本" sheet, and nothing reads it back. DTSWriter.ReplaceTextList already holds address/text pairs for the writer. So the import only has to fill that list. It loads a table through Dialog.SelectTable, which still needs a check that it returns the sheet's columns by name. For each row it parses Address and reads the current string the way DTSReader stores it: an Int32 byte length at the address, then UTF-16 text from address + 4, so the char count is length / 2. A row is queued only if its Text differs from that string, so an untouched sheet changes nothing. Before adding, I remove any existing entry with the same address, so the last import wins and re-importing never duplicates.

Rows with a non-numeric Address, such as blanks, are skipped. With no file loaded, the handler shows the same prompt that export uses. The menu item also has to be wired up in the designer. Tests should pin three things: unchanged rows add nothing, an edited row lands at its address, and a second import leaves one entry.

On the image-load failure, the handler adds a label and also increments this.Top. That probably shifts the form itself rather than laying out pnlFile, so I drop that increment.